Restoring purchases in the shop can leave the wrong buttons on screen. If the vehicle being viewed is not owned, the shop shows Play instead of the buy buttons. After a restore, the shop should still show the right buttons for the vehicle on screen, so players are not misled.

RestoreAllPurchasesNOW goes through vehicles 2 to 30 and calls UnlockCharNumber for each one the inventory reports as owned. Besides unlocking, UnlockCharNumber turns the shop's buttons to Play: ShopPlay, BuyWithCoin, BuyWithMoney and BuyCoinsWithMoney. That is right when the unlocked vehicle is the one on screen, but a restore unlocks every owned vehicle. So whatever vehicle the player is looking at ends up showing Play, even if it is not owned.

I would rather not change UnlockCharNumber itself, because the direct purchase path probably relies on it showing Play. Instead, before each unlock I record which of the four buttons are active. If n is not GetCharacterNumberShop(), I put them back afterwards. Taking the snapshot inside the loop keeps each vehicle's change separate. If the vehicle on screen is owned, it still gets Play. A test should swipe to an unowned vehicle, restore, and check that BuyWithCoin is shown and ShopPlay is not.